VolumeDucker cannot be used from outside. Its individual steps (pick a state, check whether the volume was lowered, save and lower the volume, set it back, set or clear the ducked flag, reset the saved volume) are written, but nothing strings them together and there is no public entry point. Callers need to lower an app's volume to a percentage of its current level with Duck(percent, appName), put it back with Restore(appName) unless the user raised it in the meantime, and flag the ducker as already ducked with MarkAsDucked(). The saved volume should start from a known value.

Right now the class is a set of static step methods. Each one takes ref next, ref result and ref reserved plus whatever it needs: the instance, the app name, and for ducking a factor and a percent. The step that ducks reads the app's current volume into the static savedVolume, sets the volume to savedVolume*factor, and sets result to 0 to signal that it is done. The pieces for ducking and restoring all exist, but no handler table is built, there is no static constructor, and there are no public Duck, Restore or MarkAsDucked methods. So the class does nothing.

The steps are already written to be driven by an index and a loop: each sets the next slot and leaves result at -1 to continue, or sets it to stop. PlaybackToggle is being wired the same way, with an IntPtr[] stateHandlers table of function pointers, a method that fills it, and small public methods that loop from a fixed start slot. I'll follow that pattern instead of calling the steps directly from a switch. The handlers would work unchanged, and the two classes would read alike. The class has to become unsafe for the function pointers. That probably needs AllowUnsafeBlocks in the project; PlaybackToggle needs the same, so I should check the project file once.

The table layout matters most. Slots 0 to 4 are Restore. Slot 0 goes to 1 if ducked, else to 2. Slot 1 goes to 3 if the saved volume is above the current one, else to 4. Slot 3 writes the saved volume back and slot 4 clears the flag. Slots 5 to 7 are Duck: slot 5 goes to 6 if already ducked, else to 7, and slot 7 saves and lowers. Slot 8 marks ducked, and slot 9 is the static constructor body. Each group has its own signature, and every entry point casts to the pointer type of its own group. If a step jumped into another group's slot, it would call a function through the wrong signature, which is undefined behaviour. So I have to check that every next value a handler sets stays within its group. I'll write the slot map as a comment above the table. The factor is a local that starts at 0 in Duck, so the select step probably derives it from percent before slot 7 reads it.

The static constructor must build the table before anything runs from it, and then run slot 9 to reset savedVolume. Note that savedVolume is static while isDucked belongs to the instance. That means two ducker instances share one saved level. I'm not changing that here, but tests should not assume otherwise.

Tests should cover these cases:
- Duck(50, app) followed by Restore(app) brings the volume back to the first level.
- A second Duck while already ducked does not overwrite the saved volume.
- If the volume is raised above the saved level after ducking, Restore leaves it alone and still clears the flag.
- Restore when not ducked does nothing.
- MarkAsDucked makes a following Duck a no-op.
- Every call returns, with no loop left spinning on -1.